The payment-plan rate (Taxa) loses its decimals when a plan record is loaded. A stored FPTAXA of 2.5 comes back as 2, which gives the wrong rate for any fractional value. Loaded plans should keep the exact stored rate so that downstream figures are correct.

Right now the loader reads FPTAXA with Convert.ToInt32 and assigns it to vFP.Taxa, which is declared as int on the model class in the DML namespace. Both the conversion and the property type throw away the fraction. Convert.ToInt32 rounds to even, so 2.5 becomes 2 and 3.5 becomes 4. The existing comment already admits this. The fix only makes sense if I change both places. I widen Taxa to double, matching Fator, and I read the column with Convert.ToDouble like its neighbours. Changing only the conversion would not compile, because C# does not implicitly convert a double to an int.

Changing the property type affects every caller that uses Taxa as an int, whether in arithmetic, formatting or the save path. I still need to check those callers so they don't cast it back down. I should also confirm that the FPTAXA column stores decimals at all. A DBNull value would throw just as it does today. A test should load a row with FPTAXA set to 2.5 and assert that Taxa equals 2.5, and it should check that an integral value such as 3 still round-trips.